There is no "where used" view for week types. Opening a week type gives no way to see which calendars take it as their annual week for a given year, or which weeks name it as their weekly type. Its label and colour also cannot be read or edited through the week-type object. On top of that, the code built for a week's own week type does not match what the usage screen reads, so the two never line up. We want the week type to expose its label, colour and the places it is used. Its per-week code should take the form the usage screen expects: the calendar code, the Monday of that week as year-month-day, then "-ST".

Today GetCodeSemaine builds its code from the date exactly as given. The prefix is "SEM_" for a standard week and "EXC_" otherwise, followed by the calendar code, an underscore and the date as yyyyMMdd. Two calls made on different days of the same week therefore give two different codes. The text also differs from the "code-AAAA-MM-JJ-ST" form the usage screen reads. I want one key per calendar week, so I take the Monday with DateTimeTools.GetFirstDayOfWeek and format it with the invariant culture. That way the host locale cannot change the digits or the separators. The eSemaineType parameter no longer affects the result. I keep it so existing callers still compile.

For "where used" I add two lookups on the loaded dsCalendrier tables. getListeCalendrierAnneeEmploi filters CALENDRIER_ANNEE on COD_SEMAINE_TYPE_ANNUELLE and sorts by calendar, then year. getListeCalendrierEmploi filters CALENDRIER_SEMAINE on COD_SEMAINE_TYPE_HEBDO and sorts by calendar, then week start date. It does not look at the active flag, so it reports weekly use whether active or not. I use DataTable.Select with a filter string instead of looping in C#, because it is short and sorted. The cost is quoting: a week code containing an apostrophe would break the filter. A small helper doubles the apostrophes, and both queries share it. The untyped DataRow[] results need a Cast to the typed rows, so I add System.Linq. Libelle_Semaine_Type and Couleur, stored as ARGB, are simple pass-throughs on the record, like Code_Semaine_Type.

The calendar side needs a fuller lookup from a start date. It also needs exceptional weeks and active flags, and it has to expand annual use into its Mondays. That lives in the calendar class as a static method. On the day-type side, the day type gets its own usage list and a formatted time slot per faction. The UI screens still need a look to wire these in.

The test should pin down several things. Day type JN is used only by S5. S5 is the annual week of exactly one calendar year. Calendar CAL1 uses S5 from 2026-06-03 for 31 Mondays. Most important, a Wednesday two days after Lundi gives "CAL1-2026-01-05-ST", which proves the Monday normalisation and the new format.